The client checks server results against different names for the success code: most places compare against `ErrorCode.NoError`, and a few compare against `ErrorCode.None`. Readers cannot tell whether these mean the same outcome, and a check written against the wrong one could treat a successful reply as a failure or the other way round. The batch-operation "already running" guard and the token-removal check in settings are two such places. I want every success check in the client, including the task-list, scan, removal and path-hash flows, to test against one agreed success value.

In this client-tasks component, each coroutine waits for a server result and then stops or reports when the result is null or its `ErrorCode` is not `ErrorCode.NoError`. This covers the task list, the movie and TV-show path-hash lookups, the media count and the paged media list. `NotifyItemDeactivation` and `TestResultScanMedias` use the same comparison. Some of these checks use `!=` and others use `Equals`. For an enum value both give the same result, so I will keep each call's form and change only the member it compares against.

The root problem is that the success state has more than one name. The batch-operation helper and the token-removal check in settings compare against `ErrorCode.None`, and everything else compares against `NoError`. I still need to look at the enum itself to see whether those two share a value. If they do not, those two guards have probably been misreading successful replies. Either way, moving every site to a single `ErrorCode.Success` removes the doubt. I considered picking one of the two existing names instead. I decided against it because `None` reads like "no code set", and `NoError` is a double negative in conditions such as `!= NoError`. `Success` says plainly what each check tests for.

The rename has to reach beyond comparisons. Places that build results also set the success code directly. The offline-mode walker seeds `MenuResult` and `MediaResult` this way, the local file browser builds a `FilesResult`, and the subtitle helper returns the code. All of these must produce `Success`, or the checks downstream will reject them. The collection CSV, soundtrack delete, settings save, identification and folder listing flows in other files need the same treatment. After that, I will search the whole project for any remaining `NoError` or `None` uses of `ErrorCode`. I also need to confirm how the enum maps the server's numeric code, so that `Success` matches what the server sends on a successful call.

A test should cover four things. A result carrying `Success` must pass each guard. A result with any other code, or a null result, must still end the coroutine, and only the task-list guard should call `onResult`. A zero `CountMedias` must also stop early. `TestResultScanMedias` should show the scan-error notification only for a code other than `Success`. `NotifyItemDeactivation` should start the button refresh only for `Success`.